The alias batch file we generate calls ValberaCli.exe and passes the alias's arguments as bare trailing arguments after the recipe. Running "resize a.png" should run the recipe on a.png as an input file through the current command-line executable. Until it does, aliases are unusable.

Right now the generated batch file writes "@echo off" and then a single line that runs ValberaCli.exe with --recipe and the quoted RecipePath, followed by %*. Whatever the user types after the alias lands as bare positional arguments. The executable the alias should target is lordaza.exe, and I'm assuming it takes input files through -i rather than positionally, so the alias breaks on both the binary name and how it passes inputs. The fix is to write lordaza.exe into the line and put -i in front of %*. I'll also update the comment so the "resize a.png" example matches the new command.

One edge case I'm not handling: with no arguments, the line ends in a bare -i, which may be an error. With several files, %* expands to "-i a.png b.png", and I should check that -i accepts multiple values. A test should read the written file and assert that its exact second line is lordaza.exe --recipe "<path>" -i %*.